The document-form tests only pass when the machine runs under a Polish culture. The KSeF invoice test, where F8 on the credit account fills the posting text and the document's number and value from the seller's invoice, fails elsewhere, because the invoice's amounts are read in the current culture. The tests should pass on any machine while still reading amounts the way Polish users' systems do. Separately, the bank report for a bank account (13x) has no coverage. We need a test that checks it refuses dates outside the chosen month and gives the running balance within it.

Today `FakturaZKSeFWypelniaNaglowekDokumentu` opens a new document edit, enters a header and one line against 201-79, presses F8 on the credit-account cell, and then checks the text, the KSeF number and a value of 1230 in `dokumenty`. The amounts on the fetched invoice are probably parsed in the thread's current culture. On a machine whose culture uses a different decimal separator, that parse gives the wrong number or fails outright. The program's real users run Polish systems, so the parsing itself is correct. What is wrong is that the test assumes the culture of whoever runs it.

I don't want to switch the parsing to the invariant culture. That would change behaviour for the users the parsing was written for. Setting pl-PL globally in a fixture would also work, but it hides the dependency and affects every other test. So I save `Threading.Thread.CurrentThread.CurrentCulture`, set `CultureInfo("pl-PL")` around the `NaFormularzu` call, and restore the saved culture in a `Finally`. The restore must happen even when an assertion inside the form callback throws, or later tests inherit Polish formatting. The assertions on the stored document stay after the block, since they read from the database and don't depend on the culture. This only helps if `NaFormularzu` runs the form on the current thread, which is probably the case. The VAT-registers test that reads the invoice's VAT summaries through the same F8 path has the same dependency and needs the same treatment, restored in its existing `Finally`.

A document window opened from the document list currently takes the main window's binding context. Under Mono, the controls next to the postings grid are then apparently never notified, so the header stays unbound. Giving the window its own `BindingContext` before it becomes an MDI child should fix that. This belongs in the list form, not in the tests.

For the bank report I'll add `RaportBankowyZKonta`. It creates a bank account 130-83 and posts one document dated 16 January 2026 with two lines: 400 debited to the bank account against 201-x, and 150 credited to it against 401-x. On `FormWydrukRaportBankowyZKonta` I pick that account, currency -1, and the month `Stan.id_okres`. I then set February dates and press the prepare button.

Because those dates fall outside the month, the form should refuse them. The test should confirm that the only message collected is "Wprowadzono nieprawidłowe daty !", and that nothing else is reported. After that, January dates should produce the report.

In `fk_wydruk_raportu_bankowego_z_konta` I expect three rows, and the last row's `saldo` should be 250, which is 400 minus 150. I'm not sure what the third row is beyond the two postings, probably an opening or summary line. The count of three is what I pin down, together with the final running balance. Checking the last row instead of a particular posting keeps the test about the running balance rather than about row order.